The system-info and cleanup code in this form is hard to read because many locals carry names that say nothing. Examples are `vi`, `str`, `obj`, `objManagemnet`, `registryKey2`, `availableFreeSpace2`, `line2`, and a parameter called `paths` that holds one folder. Anyone fixing layout or GPU-memory bugs here has to work out each variable's meaning first. Please give these locals and parameters names that describe what they hold, matching the before/after free-space naming used in the other optimisation forms. Behaviour, layout and messages must stay exactly the same.

This method builds the hardware summary. It takes a row pitch from the designer, the vertical gap between the `_os` and `_mother` labels, and keeps it in `vi`. Every later row (monitor, RAM, drive, USB, uptime, IP, speed) is placed from the row above using that pitch. The motherboard string is built from WMI `Win32_BaseBoard` into `str` through an object spelled `objManagemnet`. GPU memory comes from `Win32_VideoController` objects held in `obj`. For each one the code walks the display class registry key and opens subkeys into `registryKey2`. Further down, the reserved-storage routine compares `availableFreeSpace` with `availableFreeSpace2`. `GetDirectorySize` takes a single folder in a parameter named `paths`, and the powercfg handler pulls a scheme GUID into `line2`. None of these names tells the reader what the value is, and the misspelling and numeric suffixes make searching awkward.

I'll rename by meaning and change no logic. `vi` becomes `rowPitch`, because the comment above it already calls it the row pitch. The board searcher, loop variable and cast object become `boardSearcher`, `boardObject` and `board`, and the combined string becomes `boardName`. The video side gets `videoSearcher`, `videoEnumerator` and `videoController`. The subkey becomes `adapterKey`, and the WMI `AdapterRAM` value becomes `adapterRam`. The before/after free-space pair becomes `freeBefore` and `freeAfter`, which matches the naming I'm using in the sibling forms for the same measure-run-measure pattern. The rest are `path`, `files` and `schemeGuid`.

I'm deliberately leaving the `flagN` booleans, `text`, `num` and the `pictureBoxN`/`xN`/`locationN` locals alone. Renaming all of them would widen the edit a lot without clarifying the spots that cause confusion. The ones I rename are the values readers actually have to trace across blocks. A broader cleanup that inlines the flags or extracts a row-placement helper for the repeated `Location.Y + Height + rowPitch - _os.Height` expression is tempting. But it would mix structure changes with naming, and it would make any layout regression harder to spot in review.

There are some edge cases with no visible behaviour effect that I still have to get right. `board` is captured by the delegate passed to `base.Invoke`, and it is also used after that call for the laptop `pctype` suffix. Both uses must point at the same renamed local. `boardName` lives inside the lambda next to an existing `text` local, and `adapterRam`/`adapterKey` sit in a scope that already has `text`, `ram`, `videoname` and `num`. I need to check that no new name collides with or shadows one of those. The registry loop's `continue` and the per-adapter reset of `ram` must keep reading exactly as before. I'll also keep the existing comments accurate, since they describe the tooltip threshold, the truncation to 47 characters plus "...", and the GiB conversion.

`GetDirectorySize` is `internal static`, so the parameter rename could break a call site that passes `paths:` as a named argument. I'll search the project for callers before renaming. The other forms get the matching renames: `freeBefore`/`freeAfter`/`freed`, descriptive file-count names, `declined` in the driver cleanup, `page2Link`/`page3Link`, and `startType` in `SetServicesStartAsync`, whose doc comment mentions the parameter and must be updated with it.

Because this is a pure rename, the main check is that the project compiles and the form behaves identically. The hardware rows should land at the same Y positions on desktop and laptop configs. A 50-character board name should still show in full and still get a tooltip. The cleaned-space popup should report the same figure. If there is a test harness, it is worth pinning `GetDirectorySize` against a temp folder with known file sizes, including a missing folder, and the powercfg line parsing on a sample output line. That way later refactors of these helpers are covered.